The UI switchover test for the red amplifier pair only goes as far as confirming the "Placing unit B online" message and then stops polling. It never checks that unit B actually goes online and unit A goes offline, and it never checks switching back. A second switchover should return unit A to online. Without these checks, a broken indicator or a broken reverse switchover would go unnoticed.

Right now the test checks that txtAmpBOnline is black, clicks btnSwitchover, and waits up to 15 seconds for "Placing unit B online" to appear in ui.Messages. Then it clicks btnStopPoll. So it only proves the command was issued. It never confirms the lights followed, and it never exercises switching back to A. I want to wait for txtAmpAOnline to turn black, then assert that A is black and B is LawnGreen. Then I click btnSwitchover a second time and wait for A to return to LawnGreen. That wait gets a 20-second timeout, probably because the reverse path takes longer. After it, I assert that "Placing unit A online" is in the messages and that the lights are A LawnGreen and B black.

I poll the light colour with WaitFor rather than trusting the message, because the message can appear before the hardware state catches up, and that is exactly what I'm testing. The stop-poll click stays at the end.

A dialog elsewhere also gets a bit taller (ClientSize height 105 to 120). That is probably part of the same work, but this test does not depend on it.